The warehouse maintenance form UI_SPA_MDA_1010 no longer builds against the current SOLRIFEN template and control library. Several enum members it uses have been renamed in that library: the form style, the toolbar buttons and the control edit modes. A `GlobalClass` reference may also be ambiguous now. The form should compile again and behave exactly as before. That means the same layout style, the same toolbar buttons with the same handlers, and the same rules for which fields are editable on add, copy, cancel and save. It also covers the checkbox and property-driven field locking.

The form sets `SelectedStyle` to `STStyle.TABSTDP` and builds its toolbar from `btn`-prefixed `ToolButton` members: `btnAdd`, `btnSave`, `btnQuery`, `btnDelete`, `btnCopy`, `btnImport`, `btnCancel`. It dispatches on all of those members except `btnDelete` and `btnImport` in its click switch. For field locking it uses `ControlEditMode.Add`, `AddOrUpdate` and `ReadOnly`. Those members are what break the build against the updated library. The sibling forms being fixed alongside have the same problem: they move `DPSP`, `DP` and `HasSubordinateGrid` to `STStyle.STDP`, and `tb`/`button`-prefixed members to names like `Add`, `Save`, `Refresh`, `Delete`, `CopyRecord`, `Import` and `Cancel`. That tells me which names the library now expects.

The fix is a straight rename, keeping meaning rather than spelling. Query becomes `Refresh`, Copy becomes `CopyRecord`, and the style becomes `STDP`, which is what the other forms use. For edit modes, add-only becomes `NewEdit`, add-or-update becomes `AnyEdit`, and read-only becomes `NoEdit`. The copy/save/cancel cycle depends on that mapping being exact. `DoCopy` opens `txtWh` and `txtWhText` for any edit. `DoCancel` and the end of the save path put them back to add-only whether or not the save succeeded. If I map add-only to the wrong member, copied records could have their code renamed, or new records could not be keyed in at all.

I could wrap the old names in a local shim or a set of constants. The library is the source of truth, though, and the other forms use its names directly, so I use the new members everywhere. The same guarded block appears three times: the literal 142893954 unlocks `chkTppWarehouse` and `qsCorrLibrary`. The agent and monitor checkbox handlers also appear twice. All of these copies must change together; otherwise they lock fields differently depending on which path ran.

`ToolButton.ShowMulti` and `ToolButton.btnLev` keep their names. I still need to confirm both members exist in the new enum, because the build will tell me if they don't. I add a `GlobalClass` alias to `QUADEDOR.Global.GlobalClass`, as the neighbouring forms do. The updated library probably brings in another type with that name through one of the `using` directives, and the alias pins the one this form means.

One edge case is the click switch. It casts buttons to `int` and mixes them with the local constants `rightAdd = 91` and `rightPosOrder = 92` for the self-defined buttons. If the renumbered enum now puts `Add`, `Save`, `Refresh`, `CopyRecord`, `Cancel` or `ShowMulti` at 91 or 92, the compiler rejects duplicate labels. Worse, a self-defined click could be routed to a built-in handler. I check the enum's underlying values before relying on those constants. `Delete` and `Import` have no case here, so they still go to whatever the default path does, unchanged.

For testing, the form must build and open with the same toolbar, and each button must reach its handler: add, save, refresh/query, copy, cancel, show-multi, plus the two self-defined ones. Copying a record must make the warehouse code and name editable. Cancelling or saving, including a failed save, must lock them back to add-only. Toggling the agent and monitor checkboxes must flip the dependent lookups and `nudTurnOver` between editable and read-only, and unchecking monitor must reset turnover to 0. Choosing property 142893954 must unlock the three-guarantee fields, and any other value must lock them and clear `qsCorrLibrary`.